When a Secret Server report fails to run or to be created, the SCIM service returns a 500 whose error body has no usable "detail". The explanatory message seems to land in the wrong field, so clients cannot tell what went wrong. The failure text should appear in the SCIM error's detail, and the status should stay 500.

The two report-failure handlers, the unknown report error one (which also closes sqlite_conn) and SSCreateReportFail, log the message and then build a ScimError with HttpStatusCode.InternalServerError. They pass the human-readable text as the second constructor argument and null as the third. The other handlers and the test's expectations suggest that the second parameter is probably scimType and the third is detail. If so, the message ends up in scimType and detail is serialized as null. The status code is right, so a status-only test never caught this.

The fix is to swap the arguments to null and the message, so that detail carries the text. The logging and the ObjectResult's StatusCode stay as they are. Renaming constructor parameters would touch every caller, so I won't do that. I should check whether other handlers in this controller, such as FilterNotInProperFormat, have the same ordering mistake. The test that breaks a stored report should go beyond the 500 check: it should read the body and assert that "detail" contains "running the report".